Exchange requests are being changed so that callers always state both what an exchange costs and what it gives. The 剑冢 return-to-town step must keep deducting costGold of item 1 and grant nothing, with the rest of the return flow unchanged.

Right now the 剑冢 return-to-town code builds a dictionary with item 1 mapped to costGold. It passes that dictionary to ProxyUser.Instance.ReqExchangeItem as the only item argument and relies on the method's defaults for the rest. In Common, the left dictionary is the cost side and the right one is the gain side. So this call is a pure deduction. Once ReqExchangeItem expects the gain dictionary to be given, probably as a required argument, this call has to state it.

I'll pass a new empty Dictionary<int, int> for the gain side rather than null. Code reading that dictionary probably iterates it, so an empty one is the safer choice. It also matches how Common passes an empty left dictionary when nothing is spent. The source types and the order stay as they are: deduct, then _OnGetPackageRewards, with the reset still sent last. Every other caller of ReqExchangeItem still needs checking for the same gap. A test should confirm that returning to town removes exactly costGold of item 1, grants no extra items, and still hands out the package rewards.